When an SMS is sent, nothing gets recorded among the communications. E-mails already get logged this way. SMS messages should be logged too, with the channel, recipient number, date, linked customer and message text, so the contact history for a customer is complete.

Today there are two separate things. InvioSMS sends the message and returns nothing the caller can log. InvioEMail_e_LogComunicazione sends an e-mail and records it as a Comunicazioni entry. I want an SMS counterpart that follows the same pattern. It calls InvioSMS with the number, body, operation and quality. Then it builds a Comunicazioni_Chiave from its default values, with Canale "SM", Oggetto "SMS", the number as IndirizzoDest and today's date as DataCom. On the Comunicazioni record it resolves CliFor through GetCodiceCliente("", SMSNumber), leaves CodArt empty, puts the body into Note, and saves.

I'm adding a new function rather than changing InvioSMS itself. That keeps existing callers from suddenly producing log entries, and it mirrors the e-mail naming. It always returns 0, so it can't signal a failed send. I should check how InvioSMS reports errors and whether GetCodiceCliente copes with a number that matches no customer. A test should confirm that a saved record has channel "SM", the right recipient, today's date and the body in Note.